In the returns/sales report loader, the locals passed to USP_REPORTE_RVENTAS_DEVOLUCIONES have meaningless names (t, aId). This makes it hard to tell which argument is the current-account detail id and which is the currency code. Rename them to descriptive names without changing behavior.

Right now the code seeds a string t with "-1" and then tries to read the id_detalle cell of the current row in dgvRegistros into it. If that read fails, for example because there is no current row or the cell is null, t becomes string.Empty. A second local, aId, is always empty. Both go to ocapa.USP_REPORTE_RVENTAS_DEVOLUCIONES as the fourth and sixth arguments. The names say nothing about what those positions mean. aId even suggests an id when it is probably the currency code, so anyone reading the call has to open the procedure signature to follow it.

I'm renaming t to vlIdCtaCte and aId to vlMonedaCod, following the vl prefix convention for local values. I'm leaving the try/catch, the "-1" seed and the literal flags 2, 1, 2 exactly as they are. Nothing outside this method refers to these locals, so no other code has to change. A quick check is enough: with and without a selected row, the same values should still reach the procedure.